In the debug menu, every content panel appears as soon as it is created instead of staying hidden until its entry is opened. Pressing back from a panel whose path has an underscore, such as "Cheat_Codes", also fails to return to its parent. Panels should show only when opened, and back should work for any path name.

PanelNameToPath currently drops the 6-character "Panel_" prefix and turns every "_" into "/". PathToPanelName evidently maps "/" to "_", so a path segment that contains its own underscore cannot be recovered. "Cheat_Codes" comes back as "Cheat/Codes", and back probably looks for a parent that doesn't exist. Since contentpanels already maps each path to its panel object, I can search it for the entry whose object name matches and return that key. I'll skip null values and keep the string conversion as a fallback for names with no entry. Changing the name encoding would be more invasive, because other code probably depends on the "Panel_" naming.

The separate problem is that the panel is allocated with Pools.AllocFlags.ACTIVATE, so it shows immediately. Allocating it with NONE should leave it inactive until the open logic activates it. I still need to check that opening does in fact activate it. The test should register "Cheat_Codes/Entry" and check that the title starts as "Root/". It should confirm that controls on panels that haven't been opened refuse input, then open the panel, press back, confirm the title returns to "Root/", and confirm no exceptions occurred.